Importing survey coordinates from a database file currently depends on the Access/OLE DB driver. It fails on machines without that provider installed, and it ties the tool to Windows-only Jet/ACE components. The coordinate import should read the Coordinate table (SurNum, X, Y, Surf_H) from a SQLite database file at the chosen path. It should produce the same coordinate list, and database errors should still be reported to the user.

GetCoordinateData_Mdb opens an OleDbConnection using GetConnString(PathString), runs "Select * From Coordinate" and reads SurNum and the other columns by name from an OleDbDataReader. The risk is the OLE DB provider itself: the Access driver can be missing or the wrong bitness on the target machine. The smallest fix is to swap the ADO.NET provider and leave the row-mapping loop alone. I'll use Microsoft.Data.Sqlite: SqliteConnection, SqliteCommand and SqliteDataReader. Because the reader is still indexed by column name and the query text is unchanged, the parsing code stays as it is. I'm building the connection string with SqliteConnectionStringBuilder and DataSource = PathString rather than reusing GetConnString, since that helper probably emits a Jet/ACE string. I'm setting Pooling = false so the file isn't left locked after import.

The catch block has to become SqliteException, otherwise provider errors escape the existing message box. Conversions such as Convert.ToString on dr["SurNum"] keep working with SQLite's looser typing, but numeric columns stored as text deserve a test. The project needs the Microsoft.Data.Sqlite package reference. A test should check that a sample SQLite file gives the same entities as before, and that a missing table shows the error message rather than crashing.